In the body-loot code, the value returned by StarTiers.LootMultiplier is held in a local named `percent`, but it is a plain multiplier compared against 1. The misleading name invites percent-versus-factor mistakes. Rename it so readers see its real unit, with loot behaviour unchanged.

Right now BodyLoot takes StarTiers.LootMultiplier(_dropLevel) into a local called `percent`. It returns early when that value is at or below 1f. Otherwise it multiplies each drop's count by it, randomly rounds, and caps the total at MaxPerItem. The comparison with 1f and the multiplication show the value is a factor, not a percentage. Elsewhere in the project, "percent" is used for values scaled by 100, such as config entries clamped between 10 and 1000 and then divided by 100, and boss health times 100. Reusing the word here for a factor is confusing.

I rename the local to `multiplier` in its declaration, the early-return check and the total calculation. Nothing else changes, including the cap, the loop that adds copies and the handling of null entries. This is the same kind of naming cleanup as other spots in the project, like `healthPercent` and `longAxis`. No behaviour changes, so existing tests should still pass. A test could check that a multiplier of 1 or less adds nothing and that totals never exceed MaxPerItem.